The municipal benefit admission page no longer builds against the shared database and grid helpers it calls. Its lookups pass a row-mode flag by a name the data helper probably no longer accepts, and its manual financial-grid setup call does not match that method's current parameters. Until the calls line up, the page cannot be saved, opened or tested, and neither can the new partial-class save chain added beside it. The wanted outcome is a page that compiles and behaves exactly as before: the same rows fetched, the same checks run and the same financial grid built.

The page reads from the database in several places through the generic helper getValueFromSqlCon, always passing a named boolean called desc. The calls fall into two groups. Where the result type is DataRowCollection, such as the bank account lookup on EllKerelem or the DBParams check for SzunideiTobbKerelem, desc is true. Where the result type is a single DataRow, such as the Folyositas/Ellkeres lookup on EllJogcim, the FelvizsgalatIdoszakeve read on EllForma and the Visszafizetendo check, desc is false. The flag never meant sort order. It chose between getting all rows and getting one.

The helper names that flag allrows, so every desc: argument is probably a compile error now. Named arguments bind by name, so nothing but the name needs to change. I keep each value exactly as it is: true stays with the collection callers and false with the single-row callers. Flipping one would hand a DataRow caller a collection, or the reverse, and break the generic cast. I could drop the names and pass the flag by position, but the named form documents which mode each call wants. The new name makes the pairing of true with DataRowCollection read correctly, so I keep the names and rename them.

The second mismatch is TempControl.TempControlGridInitManual, which the Penzugy grid path calls with the connection, MyMasterPage and TabPanelTempControlPugyPenzugy. It now takes another trailing parameter. I pass null there because this call site has nothing extra to supply and should keep building the grid as before. I still need to check what that parameter does in TempControl and confirm that null selects the old behaviour, not some stricter path. If it does not, I need a real value here.

These edits belong with the rest of the move to the updated shared controls. Elsewhere in the page, the household LFT TempOperation gains an explicit false argument, and the debt/simple termination-reason dropdowns set Kotelezo to 1 or 0 instead of true or false. The new partial-class file holding myPost and update also relies on this page building. I should search the whole page, including the partial files, for any other desc: call to getValueFromSqlCon or any other TempControlGridInitManual call. One missed site is enough to keep the project from compiling.

For edge cases, the null handling around these lookups has to keep working. The paramnames == null branch decides whether the single-admission count query runs, and the dr != null guard protects the Visszafizetendo insert. Both depend on the helper still returning null when nothing matches, and renaming a parameter should not change that. The foreach over the EllKerelem rows also has to keep seeing every row, which holds as long as allrows stays true there.

A test should confirm behaviour, not just that the page compiles. Saving an admission against a request with several bank rows should still walk all of them. Turning SzunideiTobbKerelem on and off should still switch the duplicate-admission check. A new admission with an empty review date should still get one derived from FelvizsgalatIdoszakeve. Spoiling an admission whose benefit type is marked Visszafizetendo should still write the ELL_Visszafizetendo rows. Finally, the Penzugy grid path should still fill dt from TempControlPenzugy after the null-argument initialisation.